The code that adds this program's shortcut to the "Send to" menu builds its WScript.Shell object in a roundabout two-step way. The ZIP-image conversion code is being simplified the same way. Both should create their shell COM objects the same plain way, while the shortcut behaves as before.

Right now the Make block looks up a Type with Type.GetTypeFromProgID("WScript.Shell") and passes it to Activator.CreateInstance. It then keeps shtype around only so it can set it to Nothing at the end. The rest of the work is already late-bound: wshShell.CreateShortcut(sendto_Path_buf), the conditional Save, and releasing Shortcut and wshShell. The ZIP conversion module is getting the same simplification for Shell.Application. So I want one idiom for creating a COM object by ProgID: a single CreateObject("WScript.Shell") call.

With that, the shtype variable and its cleanup go away. Nothing else in this block uses the Type. Creation stays inside the existing Try, so a failure still goes through the same handler. The Button9 text and MistyRose colour that follow are unchanged.

An automated test would write to the real "Send to" folder, so I will probably check by hand that the shortcut is still created and removed.